The screenshot feature writes its output into Application.dataPath, and its temporary capture goes to a path built from the TEMP environment variable. On devices that folder is usually not writable and TEMP may not exist, so saving fails. Screenshots should go to a location that is writable on every platform.

Right now Scene4's capimage path calls SaveScreenshot with Application.dataPath plus "/screen2.png". On mobile builds that directory is usually read-only or packaged, so the save probably fails. The synchronous capture branch also builds its temp file from System.Environment.GetEnvironmentVariable("TEMP"), which is likely unset on Android and iOS. That gives a bogus path, and the WWW load that follows reads nothing. I'm moving both files under Application.persistentDataPath, the directory Unity documents as writable per app. For Application.CaptureScreenshot, I'll pass only Path.GetFileName of the temp path. I expect that on device Unity resolves a bare name relative to persistentDataPath, which would keep the WWW "file://" URL pointing at the same file. That mapping still needs checking on desktop and in the editor.

The DrinksTests assertion that checks "screen2.png" has a PNG header must now read from Application.persistentDataPath, or it would look in the old location. The test should pin down that after capimage the file exists there and starts with the PNG signature. It should also check that the four buttons are active again and the activity indicator is hidden. The test host's Application stub probably also needs persistentDataPath to point at a real directory.